The screen settings page needs to show each monitor's own scale factor as a percent. Today its getter reads a different property than the one the setter writes. Entering 150 should read back as 150, and monitor lookups should use the same locator call as the other screen code.

In SingleScreenViewModel, the DPI setter stores the entered percent as a factor in RawDPI (150 becomes 1.5) and raises DPI so bindings refresh. The getter, though, reads screen.DPI. SingleScreen now carries RawDPI (the monitor's own factor, default 1) and PrimaryDPI (the primary screen's factor). The WPF-unit fields are DPILeft, DPITop and so on. So the getter must read RawDPI times 100. Otherwise the round trip breaks, or the view would show the primary scale instead of this monitor's. PrimaryDPI is the wrong choice here, because the setter writes the per-monitor value.

In ScreenSettingDataContext, the monitor lookup still calls MonitorLocator.GetMonitorInfo. MaskWindow and the toast manager now call MonitorLocator.GetMonitor with the same 1-based index, and the debug mask calls it with a fixed 2, so I switch this call too. I keep IndexOf plus 1, so the first screen still maps to monitor 1. A test should check that setting DPI to 150 and reading it back gives 150, and that an untouched screen reads 100.